Playing-time totals come out too high when a player gets two "off" transactions in a row, or gets an off with no earlier on. The second off adds time that was never played. An off should only add time when the player is actually on the field.

Right now, when an off transaction arrives, the handler sets stint.IsOn to false and then adds the current time minus CameOnAtMillisecs to MillisecsToDate every time. It never checks whether the player was on. The comment says a repeated off adds 0. That holds only when no time passes between the two offs. If a second off comes later in the period, the gap between them gets counted as played time. The same thing happens for a stint created fresh on an off. It starts with false and the current time, so it adds 0 right away, but later offs add time.

The fix is to read IsOn before clearing it and add the elapsed time only when it was true. I keep the reset of CameOnAtMillisecs, because later code probably relies on it. I keep the checked arithmetic so overflow still throws. A test should pin down that on 30000, off 95000, off 120000 gives 65000, not 90000. It should also check that a lone off followed by another off adds nothing.